The level-progress code in SaveData still uses an old level-status enum whose naming doesn't match the project's other shared T-prefixed enums. Level-status handling should follow the common naming, and existing saved progress must keep reading the same way.

SaveData stores each level's status as an int in `levels` and compares it against casts of `t_LevelStatus`. The first-unfinished-level search returns the first index whose value is at or below `New` or at or below `Uncomplete`. The heart counter counts entries equal to `Heart`, and `GetBossCompleted` starts from `Complete`. The shared types now declare `TLevelStatus` as NotAvailable, Avaliable, Completed, Heart, with a note that the values are stored as ints and that a better result must compare greater. So I map New to NotAvailable, Uncomplete to Avaliable, Complete to Completed, and Heart to Heart, and change only the names. I keep the comparisons exactly as they are. The doubled `<=` condition reduces to `<= Avaliable`, but I leave it alone so the rename carries no behaviour change.

The real risk is the stored ints. If the old enum's order differs from NotAvailable(0) through Heart(3), existing saves would be misread. I still need to check the old declaration before I drop it. Other files that use `t_LevelStatus` probably need the same rename. A test should cover three things for a fixed `levels` array: the index returned by the first-unfinished search, the heart count, and a status that was saved earlier and loads back unchanged.